For a create-as-copy calculation, the "PropertiesToBeRemoved" setting gives property aliases such as "PD.Description". The configuration step leaves these aliases unresolved against the vault, so the copy cannot reliably strip the listed properties. Copies should come out without the configured properties.

The configuration routine already resolves other MFIdentifier settings on the CreateObjectsCalculationConfig against job.Vault and logs each success. PropertiesToBeRemoved gets no such treatment, so its entries probably stay as bare aliases with no property ID behind them. When the copy runs, nothing tells it which property definitions to drop. I'll follow the same pattern: when the list is non-null and non-empty, resolve each entry as a PropertyDef and log a debug line with its alias. That keeps the settings consistent and means a wrong alias fails while the configuration is being set up, not halfway through a copy. A null or empty list is skipped.

The consumer that removes properties during the copy still needs a look, to confirm it reads the resolved IDs. The test should copy a template with PD.Description removed, and also make a background copy with PD.Project removed. It should check that the copies lack those properties and that the configuration gives no "finding:" output.